The novel tree screen controller has some small readability problems. An `int dd` field sits in the class and nothing appears to use it. The vertical spacing value in the column layout code has a vague name, `tempFloat`. In `recoursiveHandleScenesParents`, the preview texture is stored in a local variable that is never read, and a comment says only that the value is unused. That wording makes it look like a mistake. Tidy these spots so the code says what it means. Screen behaviour must not change.

The controller has a field `dd` that is declared and, as far as I can tell, never read. That still needs a quick search of the project before I delete it, in case something reaches it by reflection or serialization. Since it is private and not serialized, I doubt that. In the column layout, when a column has four entries, the code moves the first one down 20 and the last one up 20. It then spreads the middle two evenly using a third of the distance between the ends. The holder for that third is called `tempFloat`. The comment above it already calls the value a step, so I rename it `step`. The arithmetic and the positions stay exactly the same.

In `recoursiveHandleScenesParents`, `fStoryModel.getScenePreviewTexture(parentScene)` is assigned to `previewTexture`, and nothing reads that local. I could delete the call entirely, but that is probably wrong. The call most likely loads the texture and keeps it on the scene item, so the later preview setup depends on its side effect. I keep the call, drop the assignment, and replace the comment with one that explains why the call stays.

This is naming and cleanup only, in line with similar renames elsewhere in the project, so no behaviour should change. A test or manual check should confirm two things. The four-entry column still ends up at the same Y positions. Scene previews in the tree still show their textures after the unused local is gone.